When the ModbusTcpMaster attachInfo string has spaces after the separators (for example "Target:127.0.0.1; Port:502; DataFormat:ABCD;"), keys like Port are not found. The master then throws CdmConfigNotExists instead of starting. Hand-written configs often contain such spaces, so this whitespace should be tolerated.

The lookup splits attachInfo on ';' and drops empty entries. It then splits each piece on ':' into a key/value pair and keeps the pairs whose key matches targetKeyword, ignoring case. Nothing strips whitespace. With "; Port:502" the key becomes " Port", which never equals "Port", so query stays empty and CdmConfigNotExists is thrown. A value could also keep a leading or trailing space that later parsing (IP, port, data format) would likely reject. The fix is to trim both key and value when the pair is built. That is simpler than requiring a strict format, and it keeps case-insensitive matching. An entry made only of spaces would still lack a ':' and fail on the index, as an entry with no colon already does. I'll leave that alone.

A test should start the master with a space after each ';'. It should then check that writing and reading a key like "Count" round-trips against the test slave, which proves Port and DataFormat were both found.